Pausing a song while a long note is held keeps awarding the hold points in the background. The score goes on climbing through the pause, so the player gains points without playing. Pause should freeze everything, including a held long note's scoring. After continue, the game resumes from the same state. A regression test should show the score does not change across a pause.

The pause test today covers stopping, continuing after the countdown, restarting (also at a new difficulty) and exiting. It never holds a long note across a pause. Hold scoring probably accrues per frame or per elapsed real time rather than scaled game time. It may also come from a touch that stays in the Began state with nothing checking the pause flag. So a held note keeps adding to the points while the pause menu is up. The fix belongs in the gameplay code. Freezing Time.timeScale alone may not be enough, since the hold accumulator probably needs to check the paused state explicitly, and that still needs a look.

For the test, I use the Song helper to place the touch. I begin a touch on button 0 one frame before 5.0 seconds, which is where the long note should land. I advance to 5.2 so the hold is under way, then click pauseButton and record Points(). After "wait 2" the score must be unchanged. Because the game is now already paused, the difficulty step that follows drops its own "click pauseButton" and opens hudPause/difficultButton straight away. I update the Job 8 comment to mention held notes. I also trim the doc comment on Song so it no longer points to an outside notes file.